Under Mono, resetting the search dialog, or opening it for the first time, leaves the client box showing the last client's text. Picking a client leaves the project box showing the first project. Searches then get client or project conditions nobody chose. Unchosen boxes should give no condition, as on .NET.

In the reset routine I clear the client with cboClient.SelectedIndex = -1 and then the project with cboProject.SelectedIndex = -1. I rely on cboClient's SelectedIndexChanged handler to drop the project filter. Under Mono, the Fill just before leaves the client box on no item but still holding the last text. Setting SelectedIndex to -1 then changes nothing, so the text stays and the handler never runs. In cboClient_SelectedIndexChanged, after the ProjectsBindingSource filter changes, Mono likewise leaves cboProject on no item but showing the first project's text. Since that text probably feeds the where clause, a stale condition gets in.

My fix is to clear the Text explicitly in both places. In Reset, I also call cboClient_SelectedIndexChanged directly. The handler already clears the project, so Reset no longer sets cboProject itself. Waiting on the event alone is not enough under Mono. A test should run a search with a job ID, then one with only a client picked, and check that gWhere has no project condition. It should then reset, enter the job ID, and check that gWhere is only the JobID condition.